In the pan-tilt view model the tilt speed settings are wired wrong. Setting the tilt maximum speed changes the pan maximum on the head settings. Changing the tilt speed never refreshes the tilt maximum from the head, which the pan pair already does. The panel is also missing the actions behind its controls: connect, go-to on the selected axis, pan and tilt moves, full/pan/tilt stops, resetting limits and speeds, and following the head's position and connection reports. The panel should drive the head correctly on both axes and reflect what the head reports.

Today the TiltMaxROT setter stores the value locally and then writes it to PanTilt.PanMaxROT, the same target as the PanMaxROT setter. Any change to the tilt maximum therefore overwrites the pan maximum, and the head's tilt maximum is never set. The TiltROT setter has a second slip. After pushing the speed to PanTilt.TiltROT it assigns TiltMaxROT to itself. Set sees no change, so nothing happens, and the view model never learns whether PanTilt adjusted its tilt maximum. Both are copy-paste errors against the pan pair. The fix is to write PanTilt.TiltMaxROT in the tilt setter and to read TiltMaxROT back from PanTilt.TiltMaxROT after a tilt speed change, as PanROT does for pan.

The rest of the work is the behaviour behind the panel's commands. I keep each action as a small private method, and all but the reset are paired with a can-execute predicate. Connecting only sets PanTilt.ShouldConnect; the settings object then does the asking and reports the result through its connection event. Connect is offered only while PTConnected is false.

The wire formats follow what PanTilt already exposes. A go-to sends the first letter of Target ("P" or "T") followed by the angle converted through ConvertAngleToSubUnits and zero-padded to three digits by SendCommand. It then records the position on PanTilt for whichever axis is targeted and starts the click cooldown. A move sends a direction letter (L, R, U or D) plus the axis speed padded to two digits, sets the matching MotionState and starts the button cooldown. I route all four moves through one helper so the format lives in one place. PadLeft does not truncate, so a speed above 99 would come out as three characters. That probably never happens within the head's speed range, but it is worth keeping in mind. I still need to confirm that ClickCooldown, ButtonCooldown and SendCharacter behave as their names suggest.

Stops work differently from moves. A full stop sends "S" and always sets the state to Stopped. The per-axis stops send "SP" or "ST" and reset the state only if that axis is the one moving, so stopping pan does not wipe a tilt-in-progress state. The stop predicates check only PTConnected, not CanClick, so a stop is never blocked by a cooldown. The move predicates need both PTConnected and CanClick.

Resetting settings restores the defaults: pan and tilt limits of 1 to 359 degrees, both speeds at 30, and a stop interval of 500. These assignments go through the property setters, so they reach PanTilt, which is one more reason the tilt setters must target the right fields. The view model also needs handlers for PanTilt's PanAngleChanged, TiltAngleChanged and ConnectionChanged events to mirror position and connection state. I need to check that they are subscribed where PanTilt is attached and unsubscribed when it is replaced. Log writes to the console, and OnNotify raises Notify with NotifyEventArgs.

A test should pin down several things. Setting TiltMaxROT changes PanTilt.TiltMaxROT and leaves PanMaxROT alone. Setting TiltROT leaves TiltMaxROT equal to PanTilt.TiltMaxROT. A pan go-to to 1 degree sends "P008". A pan-left move at speed 30 sends "L30" and sets MotionState.PanLeft. Stops remain executable while CanClick is false. StopPan on a tilting head sends "SP" but keeps the tilt state.